When the DBC importer maps a multiplexed IPDU's bit layout, the signals in the root static part are marked as dynamic bits. Root static-part bits should be marked static, so the imported layout correctly shows which bits are always present and which vary with the multiplexer.

Today, when `multiplexedIpdu.StaticPart` and its `Signals` are present, the code picks `muxSignalType` from `isRoot`. At the root it picks `MuxIPDUBitType.Dynamic`. In a nested IPDU it picks `Dynamic | Static`. Each static signal is then passed to `SetPDUBitsForCurrentSignal` with that value. The comment above it even concedes that root static bits are marked Dynamic "as the code stands", so the root case is simply a wrong flag. The nested case is right to combine both flags, because a static part inside a dynamic segment exists only when that segment is selected.

The fix is to make the root branch use `MuxIPDUBitType.Static`, leave the nested branch alone, and reword the comment. I don't want to drop the `isRoot` distinction, because that would lose the combined flag for nested IPDUs. How `SetPDUBitsForCurrentSignal` merges a new flag into bits already set through `usedIPDUBits` probably needs a look. A test should import a root multiplexed IPDU with a static part and check that those bits are Static only. It should also check that nested static bits still carry both Dynamic and Static.